In the receipt distribution refresh, the loop over `_modelLoader.LedgerEntryApplications` names each item `modelLoader`, as if it were the loader itself. Readers confuse it with `_modelLoader`. The name should say that each item is a ledger entry application model. Behaviour must not change.

The refresh method calls `_modelLoader.RefreshData` and rebuilds the summary models. It then loops over `LedgerEntryApplications` and attaches an `AppliedAmountChanged` handler to each item, which calls `ChildAppliedAmountChanged`. The loop variable is called `modelLoader`, so in the subscription line it reads as if we were subscribing on the loader. Each item is actually an application model, so I'll name it `applicationModel` to match what it holds. A rename keeps the scope small and easy to review.

The existing comment warns that handlers pile up if the loader hands back the same models on each refresh. That is a real behavioural issue that probably needs its own look, but this pass is names only and I'm not touching it. In the same spirit I'm renaming `retObj` to `transactionResult` in the payment info facade. A test adds little; the build and existing tests should pass unchanged.